The view instance message still carries the raid-only fields for max count, play count and type. Raid instance lists now use a dedicated single-raid message that holds those fields, so the generic instance message disagrees with the server's current schema. It should be brought back in line so that client and server decode the same field numbers the same way.

PBViewInstance now declares maxCount, playCount and starData as ProtoMember 7, 8 and 9, sweepCoolDown as 10, and type as 11. The server schema has moved the raid counters and type onto a separate single-raid message, which the raid instance list now references. That leaves the generic instance message out of sync. If I only deleted maxCount, playCount and type and kept the remaining tags, starData and sweepCoolDown would still sit on 9 and 10. Under the new schema those belong on 7 and 8, so a client reading the new wire format would put starData's bytes into the wrong member, or drop them. So I renumber starData to 7 and sweepCoolDown to 8 instead of preserving the old tags. That breaks wire compatibility with old payloads, which is acceptable only because both ends move together.

Nothing in this file changes beyond that: the nullable sweepCoolDown backing field and its Specified accessor keep their pattern, and the serializer class is untouched. Any code that still reads maxCount, playCount or type off PBViewInstance needs a look and should move to the single-raid type. A test should round-trip a PBViewInstance carrying starData and sweepCoolDown and confirm both appear under tags 7 and 8. It should also confirm that an unset sweepCoolDown still reports as not specified.